The cells in the list of visit stops come up blank. The place name is missing, there is no mark for a stop already visited, and the "go" button does not open the place's page. Each cell should show the stop's place name and a mark once that stop is visited, and "go" should open that place. Without this, users cannot follow their route or see their progress.

The cell template binds its image to "imageUrl", its name label to "name", and the go button's CommandParameter to "id", all as flat properties of the item. The list now holds Visit items, as the tap handler shows when it casts e.Item to Visit and sets visited_image. A Visit keeps its place under poi.extraData, so none of those paths resolve. The name stays empty, the image shows nothing, and openPoiPage gets no id. Since it unboxes the parameter to int, it probably fails. I'll point the bindings at the nested paths: "poi.extraData.name", "poi.extraData.id", and "visited_image" for the image. I could add flattened properties to Visit instead, but nested binding paths reach the data without changing the model.

Some things still need a look. poi.extraData.id must really be an int for the unbox to work. The tap handler sets visited_image to "" when a stop isn't visited, so the image source has to cope with an empty value. Visit has to raise property-change notification for visited_image, or the cell won't refresh after a tap. The "startend" binding is left alone, so I should check that Visit exposes it too. A test should pin down three things for a cell bound to a Visit: it shows the place name, its image changes after the stop is visited, and "go" passes an int id.